The root page hands script a .NET object reference so JavaScript can call back into the component, but nothing ever releases that reference. When the user navigates away, it stays alive. The reference should be released when the page goes away, so it no longer leaks.

In OnAfterRenderAsync, on the first render, the Index component creates a DotNetObjectReference to itself in a local variable and passes it to the script function setReference. It then calls Initial(). Because the reference is only a local, nothing can dispose it later. The interop side probably keeps the component reachable for as long as the script holds it, even after the page is torn down, and a stale callback could reach a dead component.

The fix is to hold the reference in a field and release it when the component leaves. Blazor calls Dispose on components that implement IDisposable, so I make Index implement it and dispose the field there. I use a null-conditional call because Dispose can run before any first render has set the field. The JS side may still hold the handle afterward. It probably deserves a look, but a call through it after disposal should just fail instead of keeping the object alive. A test should check that navigating away disposes the reference.